Several scene builders each create their popup lists their own way. The periodic table scene has a private helper, and the element panel has another with a different signature. The options, quiz and flash-card builders set the popup up by hand. The copies also differ in whether they name the function that receives the selection. Every popup should be built the same way: a button whose label shows the selection, with the items in order and the selection sent to a stated receiver and function. The scenes should keep behaving as they do now.

In this scene builder, a private static Popup helper builds a button through SceneKit.Button with an empty caption and adds a UIPopupList to it. It fills items from a new list and points textLabel at the button's "Label" child. It sets eventReceiver but never sets functionName. Three callers use it: the mode popup on the main object, the classification popup and the properties popup. All three rely on the selection arriving as OnSelectionChange, which the helper's summary states. So the function name comes implicitly from whatever default UIPopupList carries, probably "OnSelectionChange".

The element panel has its own private Popup, which always uses the tab as receiver and takes a function name. The language popup, the quiz level popup and the flash-card presets are wired inline. These are near-duplicates that drift apart: one sets functionName and one does not, and one replaces the items list while another appends to it. I plan one shared public helper in SceneKit, next to Button, taking parent, name, receiver, function name and the items. Every builder then calls it. I am choosing that over making this file's helper public, because it hides the function name. A call where the receiver's method is named right there reads more clearly, and the element panel's callers need other names anyway.

For this file, I am passing "OnSelectionChange" explicitly at all three call sites and deleting the local helper. The receivers stay what they were: the scene object for the mode popup, and ClassificationDisplay and PropertiesDisplay for the other two. The classification and properties assignments still receive the returned UIPopupList, so the shared helper has to return it.

One edge case is the items. The shared helper appends to the popup's existing items list rather than replacing it. That is fine only if UIPopupList starts with an empty list. The quiz scene already appends this way, which suggests it does, but I will check the component's field initializer. The other case is ordering: items must keep the order given, because the item lists are long and index-sensitive. A further edge case: any component that compares the selection against these strings would break if the helper reordered or trimmed them. Whether the List namespace import is still needed here after the helper goes depends on other uses in the file, so it needs a look.

A test should build each popup through the shared helper and check four things. The UIPopupList sits on a child named as requested under the parent. Its textLabel is that object's "Label" child. Its items match the arguments in order. Its eventReceiver and functionName are the ones passed in, including "OnSelectionChange" for this scene's three popups.